The plot settings pane uses two names for the same thing. The plot model keeps its per-mode layout in SeparatedModeProperties and OverlaidModeProperties, but the display mode enum still calls those modes MultiplePage and SinglePage. Anyone reading the column and row handling has to map one vocabulary onto the other, and it is easy to pair a mode with the wrong properties. The display modes should be named Separated and Overlaid everywhere, matching the mode properties. Pane behaviour must stay exactly the same: which values show, which values are stored, and when the page layout control is hidden.

Today the pane switches on the display mode in three places. When it applies edits, MultiplePage writes ColumnCount and RowsPerPage into `SeparatedModeProperties` and logs each change, while SinglePage works against `OverlaidModeProperties`. When it loads from the model, it fills `m_pane.ColumnCount` and `m_pane.RowsPerPage` from the matching property set. When the grouping type changes, it does the same thing using `m_pane.GroupingType.GetDisplayMode()`. Separately, if grouping mode is hidden, it also turns off `ShowPlotPageLayout` when `SupportedDisplayModes` does not contain MultiplePage. The mapping itself is correct. Only the names disagree: "MultiplePage ↔ Separated" and "SinglePage ↔ Overlaid" is a translation a reader has to carry in their head.

I'm renaming the enum members to Separated and Overlaid and leaving the properties alone. The property names already say what each mode does, so the enum is the outlier. Going the other way, with property names built around page counts, would describe the modes less accurately. Every case label and the `Contains` check in this file move to the new names. Each branch keeps reading and writing the same property set as before, so behaviour does not change. The stray double semicolon in the Overlaid branch is harmless, and I'll leave it.

Other code moves with this. `GetDisplayMode()` on the grouping type has to return the renamed members. Everything that builds `SupportedDisplayModes` or sets `DisplayMode` has to use the new names, and the compiler will catch most of those. The risk it won't catch is anywhere the mode is stored or parsed by its name, such as saved layouts or user settings. A rename would make old values stop resolving there, so that still needs a look. The same terminology pass also touches `BaselineMode` in other panes: None becomes Off, and the combo boxes list the renamed members.

Tests should pin down four things:
- Separated edits change only `SeparatedModeProperties`.
- Overlaid edits change only `OverlaidModeProperties`, so a column count set in one mode does not leak into the other.
- Loading the pane and switching grouping type fill ColumnCount and RowsPerPage from the property set for the active mode.
- When grouping mode is hidden and Separated is not among the supported modes, the page layout control is hidden.